The culture-invariance test in the config tests spells out the fully qualified System.Globalization.CultureInfo on every line, which makes it noisy to read. It should be tidied so it reads cleanly, while still checking the same thing under a German locale.

The test sets MorphinePrice to "95.5" and captures Cfg.MultiplayerCode(). It then switches CultureInfo.CurrentCulture to "de-DE", where the decimal separator differs, and asserts that the code is unchanged. A finally block restores the saved culture. The logic is sound. The only problem is that each of the four CultureInfo references carries the full System.Globalization prefix, which crowds the short block and hides what it is doing.

I'll add a using directive for System.Globalization at the top of the file and shorten the references to CultureInfo. A type alias isn't worth it for one namespace. I'll keep the save and restore in try/finally exactly as they are, so other tests don't inherit the German culture if the assert fails. Nothing else in the file needs to change. The test still pins down that MultiplayerCode produces the same string whatever the current culture's decimal separator is.